The perspective correction code still pulls in the engine's `PelveNex.CorrectionEngine.Core` namespace, which it probably no longer needs, or which may no longer exist, against the current correction engine. The project should build cleanly against the current engine with no stale references, alongside the other correction projects.

This file declares several namespaces. Each namespace block brings in its own using directives. Both the top `Solvanex.Correction.Perspective` block and the `Solvanex.Correction.Perspective.PreviewTools` block import `PelveNex.CorrectionEngine.Core`. Other files in the perspective project are being moved onto the current engine surface in the same effort: stale `Occurence` and `PreprocessOccurence` usings are being dropped, and the `ImageRotation` values are being renamed to the `Clockwise` names. The `Core` import here is probably the same kind of leftover. I would rather delete the directive than add an alias or some compatibility shim, because it should simply be unused.

The risk is that some type in these blocks still resolves through `Core`. One example would be something in the signatures of `IPointsConfigurationValidator`. I still need to check each block's members before removing the import from both places. If something does resolve through it, that type has to be reached through its current namespace instead. The check afterwards is that the perspective project compiles with no warnings about unresolved types, and that the existing perspective tests still pass unchanged.